In the card view code, the field holding the "exchangeable" overlay state is named `exOn`. The name is cryptic next to its siblings `hauntOn`, `sleepOn` and `boundOn`, and it is easy to misread as "extra" or "expired." The field should have a descriptive name that matches its setter, `SetExchangeable`. Behaviour must stay exactly the same.

Today the card view keeps four private booleans for its overlays: `exOn`, `hauntOn`, `sleepOn` and `boundOn`. The others say what they mean. `exOn` only makes sense once you trace it back to `SetExchangeable`. The field is read in two places to drive `ring.enabled`: in `Overlays()`, and again near the end of the per-frame update next to `glow.enabled`. In both places the condition is the flag together with `!Selected` and `showingFace`. I'll rename it to `exchangeableOn` so it matches the setter and reads like its neighbours. I'm not folding the duplicated `ring.enabled` expression into a helper, because the goal here is only a clearer name, not a restructure.

The field is private. So the only references should be the declaration, the assignment in `SetExchangeable`, and the two reads of `ring.enabled`. All four have to change together, or the file won't compile. The public `SetExchangeable(bool)` signature stays as it is, so callers elsewhere are unaffected. Nothing about ordering or logic changes: the early-return guard in `Overlays()` and the conditions on the flag are identical. A test only needs to confirm that nothing changed. Toggling `SetExchangeable` should still show the ring when the card is face-up and not selected, and hide it otherwise.